Screenshots taken in the app can silently overwrite earlier ones. The file name is built from month, day, minute and second with no padding, so different capture times can produce the same name. Each capture should get a name that never collides with one from another second.

Right now timeRightNow is built by appending Month, Day, Minute and Second to an empty string. Nothing separates or pads the parts, so 1/12 at 3:04 and 11/2 at 3:04 both come out as "11234". The year and hour are missing too, so the same date and minute in a different hour, or in a different year, also collide. Whatever writes the PNG under that name then overwrites the earlier capture.

I plan to format DateTime.Now with "yyyyMMddHHmmss". Fixed width makes each field unambiguous, and the year and 24-hour clock close the other gaps. Adding separators to the existing concatenation would be less robust than one format string. One real effect is a single DateTime.Now read where there used to be four. Two captures in the same second can still collide. The hidden back, capture and album buttons probably make that rare. A test should check that captures spanning the example dates produce different 14-digit names.